The ailment success chance that CalcIncidenceRate returns is on a 0–100 percent scale. A chance out of 1 is what's wanted. Then a 40% ailment comes out as 0.4, halves to 0.2 when the unit already has one of that kind, and always succeeds (1) when the record's rate is 0 or less.

Right now CalcIncidenceRate returns 100 when health.incidenceRate is 0 or less. Otherwise it starts from the raw record rate, which is a percent. For an Ailment, it halves that for each entry in healths of the same kind. The result is therefore a percentage. The doc comment says so, but what is wanted is a chance out of 1. I'll keep the halving loop as it is and change only the scale. The always-succeed return becomes 1, and the starting rate becomes incidenceRate * 0.01. I convert at the start rather than dividing at the end so that both return paths share one scale.

The callers that compare this value against a random roll probably still expect 0–100. I need to check them and move them to a 0–1 roll. The doc comment should also say the result is out of 1 while the record's rate stays in percent. A test should pin three cases: a rate of 40 gives 0.4, the same rate with one poison already held gives 0.2, and a rate of 0 gives 1.0 even when one is held.